Two loops in the grid-node map code use vague local names. One is `dist` in the loop that marks nearby nodes as seen, and the other is `val` in `GetFurthestNodeVisualDistance`. Both actually hold squared distances, so a reader can mistake them for plain lengths and compare or return the wrong quantity. Rename them so the names state they are squared. Behaviour must not change.

In the loop over `_gridNodes.Values` that sets `HasSeen`, the local `dist` is `sqrMagnitude` of the offset from `currentNodePos`, and it is compared against `distanceSquared`. The name hides that it is already squared, so the comparison looks mismatched at first glance. In `GetFurthestNodeVisualDistance`, `val` accumulates the maximum squared length and is square-rooted only at the return. The comment explains this, but the name does not. I'm renaming them to `nodeDistanceSquared` and `maxDistanceSquared`, which matches the existing `distanceSquared` convention in the method that sets `HasSeen`.

This is a pure rename of method-local variables, so no callers or other files need changes. The logic stays identical: the strict less-than check, skipping already-seen nodes, the zero start that gives 0 for an empty map, and the single `Mathf.Sqrt` at the end. Existing tests, if any, should pass unchanged. If I added one, it would pin the empty-map result of 0 and the furthest distance for a known layout.